A data handler rule whose pattern can match empty text, such as a group built from \w*, never finishes on a chunk. It keeps matching at the same position and hangs processing. Each empty match should be reported once, and scanning should then move on through the rest of the data.

Today the match loop in the data handler reports a match, then calls RegEx.Match again from RelativeMatchStartPostion(bufferWindow.BeginPosition). That probably gives the end of the last match as the new start. For a normal match this moves forward. For a zero-length match the end equals the start, so the same empty match comes back forever. I plan to call match.NextMatch() when match.Length is zero, because .NET moves on one character after an empty match. Non-empty matches keep the existing restart, so buffer-window handling stays as it is. I am not rewriting the loop around NextMatch everywhere, since the explicit restart is probably there on purpose.

The test runs \w* over "ab cd" and expects "ab", "", "cd", "" as matches. That pins down both the empty match at the space and the empty match at the end. A test that would loop forever is bad, so the match collection fails when an eleventh item is added.